The DOCommessa entity (job orders, table dbo.DOCommessa) is out of step with the other ERP entities it works with. Its column metadata still names SQL types through an old type enumeration, while the neighbouring entities now use the system-type enumeration from the SQL Server data library. The class also has no LINQ to SQL table mapping, so a data context cannot treat it as a table. And its primary key reports the DBM domain instead of ERP. The entity should build alongside the rest, map to dbo.DOCommessa, and present its keys and resource ids as belonging to ERP.

Right now DOCommessa describes every column twice. The LINQ to SQL Column attribute carries the DbType string, and ColumnEx carries the length, precision, check constraints and a numeric SqlUserTypeId. That id is taken by casting a member of DataMember.SqlType to int: Char for Cd_DOCommessa, Cd_CF and Cd_DOCommessaStato, VarChar for the descriptions, notes and the two percentage expressions, SmallDateTime for the three dates, Xml for Attributi and NoteXML, and Timestamp for Ts. The class has DbTable but no System.Data.Linq.Mapping.Table attribute. Its nested PK returns Domain.DBM.

The entities this one sits with are being moved the same way. GPEmailLink drops SqlUserTypeId.X, and RAMovR drops SqlUserType.X. Both switch to SysSystemTypes from Dranotra.Data.SqlServer and gain an explicit Table attribute, and DOSpesa's key moves from Domain.Aziendale to Domain.ERP. If DOCommessa keeps the old enumeration, it probably stops resolving once the old usings and types leave this part. Without a Table attribute, the attribute mapping source will not accept DOCommessa as a table, so GetTable and queries through the DC fail. DOCommessaStato is also being written for this part, and its Cd_DOCommessaStato is what the VEName "DOCommessaStato" column here points at, so the two should agree on mapping style.

I am keeping the change in this file mechanical. I import Dranotra.Data.SqlServer and cast SysSystemTypes members to int, as the existing int-typed property expects. RAMovR casts to byte because of how it was written, and I am not changing the ColumnEx contract for it. I am putting the Table attribute next to DbTable, not in its place, because DbTable's PrimaryKeys string still drives the DBM side. I write it fully qualified, as the other files do, probably to avoid clashing with another Table name in the imported namespaces. I considered a local alias or a shim enum that maps the old names onto the new ones. That would keep two vocabularies alive, while the rest of the part is converging on one.

The casing of the new enum differs from the old one: Smalldatetime rather than SmallDateTime, and Varchar rather than VarChar. Each replacement needs the exact member name. More importantly, the integer written into SqlUserTypeId must mean the same SQL type as before, since DDL comparison or parameter sizing probably keys on it. I need to check that the new members carry SQL Server system type ids consistent with what the old enum produced, especially for timestamp and xml. The varchar(max) and xml columns keep Length = -1, and nothing about lengths, precisions, check names or expressions changes.

Changing PK.Domain from DBM to ERP changes the domain that IResourceId reports for every DOCommessa key. Anything that builds resource ids, caches, or permission lookups from that domain will now resolve under ERP. That is the point, but I still need to look for callers that compare against Domain.DBM for this entity.

A test should use reflection on DOCommessa and check several things. The Table attribute name should be "dbo.DOCommessa". The attribute mapping model should produce a MetaTable with Cd_DOCommessa as its only identity member and Ts as the version member. Each ColumnEx.SqlUserTypeId should equal the integer the column had before the switch. A constructed PK should report Domain.ERP. A compile-level check that the ERP DC can call GetTable for DOCommessa would also catch a missing mapping early.